The random codes come out lopsided: only the digits 0, 2, 4, 6 and 8 ever appear, and only every other letter (B, D, F and so on). That halves the alphabet and makes the codes much easier to guess than their length suggests. Every one of the ten digits and all 26 uppercase letters should be able to turn up. Separately, the image drawing code creates pens, a font and a gradient brush on every call and never frees them, so graphics handles pile up under load. They should be released once the drawing is done.

The character loop fills a buffer from rng, masks the sign bit to get a non-negative Seed, and then uses Seed % 2 to choose between a digit and a letter. The same Seed then picks the character: Seed % 10 for a digit and Seed % 26 for a letter. Both 10 and 26 are even, so the remainder keeps the parity of Seed. In the digit branch Seed is even, which means Seed % 10 is always even. In the letter branch Seed is odd, so Seed % 26 is always odd. Half of each set can never be drawn.

The cleanest fix is to spend the lowest bit on the digit-or-letter choice and take the character from the bits above it, Seed / 2 % 10 and Seed / 2 % 26. I prefer this to reading a second random value per character: it keeps one GetBytes call per character and keeps the mask and its reasoning the same. The mask is still needed, because it keeps Seed / 2 non-negative too. The comment above the mask should now explain both roles: the mask prevents negatives, the low bit picks the branch, the higher bits pick the character. With about a billion possible values for Seed / 2, the skew from the modulo is negligible. The digit/letter split stays at roughly half and half, as it is today.

In the image code, every interference line builds a new Pen(Color.Silver) that is never disposed. The border rectangle does the same. The Font and the LinearGradientBrush used for the text are also left undisposed. Each of these holds a GDI handle, so I wrap each one in a using block scoped tightly around its draw call. The drawing order stays as it is: lines, then text, then dots, then border. The output image does not change.

The test should pin down the alphabet fix. Generating a long code, 2000 characters for example, and asserting that it contains exactly 36 distinct characters catches the parity bug directly, since the current code can produce at most 18. At that length the chance of missing a character by luck is negligible. The existing assertions on the ^[0-9A-Z] pattern and on length zero should keep passing unchanged. The disposal changes have no visible effect to assert. I only need to check that the image still renders.